The license-plate script (SetPelak) calls .ToString() on values that are already strings. This happens when it reads the saved city, number and letter strings from PlayerPrefs onto the front and rear plate TextMesh objects, when it copies Harf.text onto the plate letter fields, and in SetHarf. The extra calls do nothing and make these already long lines harder to read. I want them gone so the plate code is easier to follow, in step with the similar tidy-ups going into other scripts. What players see on their plates, and what is saved, must not change.

When a non-default plate is loaded, the script reads four strings per car from PlayerPrefs: "cityValue", "num2Value", "num1Value" and "CharTextValue", each suffixed with CarID. It assigns each one to both the front and rear TextMesh of PlakInput[CarID]. It also reads "CharValue" into Harf.text. Each of these reads ends in .ToString(). The code that pushes edits onto the plate copies Harf.text.ToString() into FCustomChar and RCustomChar. SetHarf assigns Str.ToString() to Harf.text. In every case the value is already a string, so the call only hands back the same instance.

There is no functional fault here. The need is readability. The load block pairs a string read with a per-digit int read, and a comment says both sets of keys must stay in step. Trailing no-op calls on the string side make those pairs look more alike than they are. The int reads really do need .ToString() to become text, and they keep it. After the cleanup, .ToString() appears only where it actually converts something, so a reader can tell the two kinds of read apart at a glance.

I could instead keep the calls for a uniform look, or replace them with an explicit null-coalescing guard. The guard would not touch the cases the comments talk about, such as the saved-empty-string case for Harf, because ?? acts only on null. This task is a cleanup with no behaviour change, so the simplest step is to assign the string directly. The int-to-text conversions and the concatenations that build the number fields from num11Value, num12Value, num21Value and the rest stay as they are.

On edge cases, PlayerPrefs.GetString falls back to an empty string for a missing key. Dropping .ToString() therefore changes nothing on the load path: the empty-string case the Harf comment warns about behaves exactly as before. Tightening that case is a separate decision and outside this task. The one real difference is in SetHarf. If it were ever called with null, Str.ToString() would throw a NullReferenceException, whereas the direct assignment passes null through to Harf.text. The callers are probably UI buttons passing fixed letters, but that still needs a look. The same reasoning applies to Harf.text when it is copied onto the plate.

Nothing else has to change. The key names, the CarID suffixing, the front and rear pairing and the int reads all stay exactly as they are. The companion edits in other scripts are of the same kind. They drop named arguments like value: on SetActive, give clearer local names in the Tapsell scripts, collapse a redundant block in MusicPlayer3, and simplify a declaration in TC_TerrainNeighbors. I'll keep this file to the same standard and avoid folding in any logic changes.

A test should pin down behaviour that must not move. Seed PlayerPrefs with known strings for a given CarID and load a non-default plate. Then check that the front and rear city, number and character TextMeshes, and Harf, show exactly those strings. Next, call SetHarf with a letter, run the push to the plate, and check that both character fields equal that letter. A missing key should still produce an empty string. If anything should guard SetHarf against null, that belongs in a separate test with its own decision.